Today any caller holding only the Read permission can force-release an agent's lock through the AgentLocker admin controller's ManualRelease endpoint. Releasing a lock changes system state, so it should require system-management rights, while read-only actions stay available to readers.

The AgentLocker controller sits behind bearer authentication with the "ApiTargetToken" policy. Every action, including the HttpPost ManualRelease(long agentId), is gated by PermissionAuthorize(PermissionEnum.Read). ManualRelease rejects zero and negative ids before any lookup and then releases a lock, which is a state-changing operation. Gating it with Read lets read-only tokens alter locking behaviour. The fix is to tag ManualRelease with PermissionEnum.System_Management and leave the read actions on Read. I considered raising the permission at class level, but that would shut readers out of the read endpoints. I also update the class summary so it no longer says every action needs Read.

Other state-changing endpoints in this controller, if any, probably need the same treatment, and I still need to check them. Tests should confirm three things. A Read-only token gets a forbidden response on ManualRelease. A System_Management token reaches it, and invalid ids are still rejected. A Read token can still call the read actions.